When reading a batch file throws partway through, the read method logs the error but still hands back the partly filled record. Callers can then treat an incomplete record as valid. A failed read should return null instead, and the same should hold across the other batch readers.

Right now the catch block writes the error to the local log, clears the view `dv`, and tries to report to the web service. That web-service attempt has its own catch that swallows failures. After all that, the method still returns `_PCT`. If the exception happened mid-record, `_PCT` holds whatever fields were set before the failure, and the caller cannot tell it apart from a good read. The cleanest fix is to set `_PCT` to null at the very top of the catch block. That way null is what gets returned no matter what the logging steps do afterwards. A wrapper or a separate success flag would also work, but each would change the signature callers depend on.

The empty-batch case stays as it is and still returns the empty object created at the start. I need to update the comments that promise a partly filled record. The sibling readers (D5, P5, P10, the patent and d10 readers) need the same reset so they all behave alike. Callers probably need a look for null handling. A test should force an exception mid-read and assert null, and should check that an empty batch still gives the empty object.